The darklet profile screen does not follow the same tutorial and inventory-mode rules as the rest of the inventory. Its checks for "no gacha tutorial running" do not match the value the shop, evolve and browser screens now use, so the favourite button and the team-tutorial completion step can behave wrongly. The Swap button and the Back target also depend on the wrong inventory mode. The screen should treat "tutorial off" the same way as the other inventory screens. Swap and Back-to-team should apply when the profile is opened from the team view.

Right now the profile hides `favBtn` whenever `PlayerSettings.GachaTutorialState` is anything other than `GUIGachaTutorialState.Normal`. It also treats every state other than `Normal` as the end of the team tutorial, setting `Team_completed` and saving. The other inventory screens compare against `GUIGachaTutorialState.Disabled` (replacing the old `None`/`none`) as the "not in a tutorial" value. If `Normal` is not that value, the favourite button is probably hidden even outside the tutorial, and the completion write probably fires for players who never started it. I'll compare against `Disabled` in both places so this screen uses the same sentinel as the shop, evolve and browser code. The nearby comments still say "Normal" and need a look so they match.

The Swap button branch and the Back handler both key on `GUIInventoryState.browsing`. Back calls `InventoryTeam.ShowTeam()` in that case and `InventoryDarkletBrowser.ShowBrowser()` otherwise. Swapping and going back to the team only make sense when the profile was opened from the team view, so both should check `GUIInventoryState.team`. Once they do, the browsing path falls through to `ShowBrowser()`.

A test should check four things:
- With the state `Disabled`, the favourite button stays visible and the state is not changed to `Team_completed`.
- During a tutorial step, the button is hidden and the completion is saved.
- In `team` mode the Swap button appears and Back returns to the team.
- In `browsing` mode Back returns to the browser.